The enum that lists the device's request and reply codes uses cramped, abbreviated names that repeat the type's own prefix on every member (COMM_CMD.COMM_CMD_...). Several of them say little about what the command does: "AUTH" for what is really the start of a session, "CLEAR_ADMIN" when all admins are removed, "BUSY" for a device that is not idle. Callers have to look up the numbers to be sure which command they mean. I want a clearer type name and member names that describe each command. Every numeric code must stay exactly the same, so nothing sent to or read from the device changes.

The enum `COMM_CMD` holds every request code, from 0x0100 to 0x0380, plus three reply codes. The summary comment says each reply code sits in its own high bit: 0x1000 for OK, 0x2000 for ERROR and 0x4000 for BUSY. The request codes are grouped by their high byte. 0x01xx is session control, 0x02xx is device configuration and time, and 0x03xx is users, templates, AFD and parameters. The values work. What hurts is the names. The `COMM_CMD_` prefix repeats the type name, and abbreviations like `NDIG`, `EXTR_TMPL_BEG` and `DEL_USR_TMPLS` make call sites hard to read.

I plan to rename the type to `Commands` and give most members a shorter `CMD_` prefix with words that say what happens. Auth and disconnect become `CMD_START` and `CMD_EXIT`. The config getters and setters put the subject before `CFG`. Setting user info becomes `CMD_CREATE_UPDATE_USER`, and adding a template becomes `CMD_CREATE_UPDATE_TEMPLATE`, because that is what those commands do. Clearing admins becomes `CMD_REMOVE_ADMINS`. The reply codes become `CMD_GOOD_INPUT`, `CMD_ERROR_INPUT` and `CMD_REP_NOT_IDLE`. The AFD fetch gets a more specific name, `CMD_AFD_GET_SETOR537`, to match what the command returns.

The code suggests a bigger change that I am not making now. The comment stresses that the reply codes are separate bits, so it would be tempting to move them into their own `[Flags]` enum apart from the requests. That would change how replies are decoded wherever they are masked or compared. It is a change in behaviour, not a rename. I keep one enum and every numeric value unchanged, so nothing on the wire moves and the change stays a pure rename.

Four members keep their old names for now: `COMM_CMD_STORE_USR_TMPL`, `COMM_CMD_LOAD_USR_TMPL`, `COMM_CMD_GET_PARAMS` and `COMM_CMD_SET_PARAMS`. I am leaving them alone in this pass to keep the change small, and they still compile under the new type name. The mixed prefixes are inconsistent, and a later pass should bring them in line. I also need to check the value list as I edit. Moving whole lines around could quietly swap two codes, so every assignment has to keep its old number. The trailing whitespace and uneven tabs in the block do not matter to the compiler.

Every reference to `COMM_CMD` elsewhere has to be updated. That includes request builders, reply parsing, and any switch over the codes. Since this is a public enum, outside users of the library will see a breaking change and need to update too. Anything that logs or serialises the enum by name will now print the new names. I need to check whether any code compares names as strings or parses them with `Enum.Parse`, because those places would fail at runtime instead of at compile time.

A test should pin each member's integer value to its old code. In particular, `CMD_START` must stay 0x0100, `CMD_REMOVE_ADMINS` must stay 0x0380, and the three reply codes must stay 0x1000, 0x2000 and 0x4000. It should also check that masking a reply with each reply bit still gives the same result as before, and that no two members share a value. Together these confirm the rename left the protocol alone.